The generated form validators in the CsrValidateGeneratred namespace, such as the investment-partnership sheet of form Р11001, still derive from the list-table base in the older CsrValidate namespace. They also use the old short names for validation results. Against the current validation library they don't line up, so the generated forms can't be built and validated as a unit. I want every generated sheet and form to sit on the generated namespace's own bases and to report warnings and errors under the current result names. The checks and messages users see should stay as they are.

Today vxListInvestTov11001_ inherits from Ixrivo.Lorrara.Csr.CsrValidate.VxEditListTable_, even though the class lives in Ixrivo.Lorrara.Csr.CsrValidateGeneratred. Its validation sets ValidateRes.Warn in several branches: when the OPF leaves Count_Uchr_InvestTov empty, when an OOO's Charter[0].CharterNum falls between 6 and 19 or between 24 and 37 (both bounds exclusive), when items 2 and 3 (vxEditSvedULEGRUL1 and vxEditInUL1) are both empty, when both are filled, and, in the second routine, when vxEditText3 is not empty. The problem is purely one of naming. The base type is taken from the wrong namespace, and the result members are spelled the old way. Sibling files show the same pattern. VxListFL34002_ also extends the CsrValidate base and uses Err, Warn and CheckInnTypeEnum.INNFL. R11001_ fully qualifies each of its control fields except vxEditRecord4 with the CsrValidate namespace.

The code offers other routes. I could keep pointing at CsrValidate and add compatibility aliases for the old enum names, or I could put a using alias at the top of each file. Both would leave generated code depending on two parallel hierarchies and on stale names. Retargeting every fully qualified reference to CsrValidateGeneratred and using Warning and Error is mechanical and uniform. It also matches how R11001_ already spells its fields, so a later sweep for stray CsrValidate references is easy.

Every branch here keeps its condition, its message text and its target variable (Result or res). Only the enum member and the base type change. The unqualified control types in this file, such as VxEditText_ and VxEditDogInvestTov_, probably already resolve inside the generated namespace, but that still needs a look. Once files also import CsrValidate, an unqualified name could become ambiguous. The same renaming has to reach every generated form and sheet, including the INN check in VxListFL34002_, where INNFL becomes FInn and the digit-count branch returns Error.

Tests should cover a few things. Form Р21001 with a Russian citizen and document kind 10 should report the passport rule as an Error, and kind 21 should not. The issue date should be checked against the birth date. The Р11001 founder sheets should each keep their own record number and VxList label. FormErrorList should grade the overall result as Error when a Warning and an Error are both present, and should label entries "Предупреждение:" and "Ошибка:" when turned into text.